The test in MailBackup.Tests that closes the main form and then waits for the paused run's worker and writer to finish stores the worker as a plain BackgroundWorker. That forces a System.ComponentModel import used only for that local. The local should keep the field's own type, and the unneeded import should go away.

The test reads the presenter's m_objBackWorker field through Field<AbortableBackgroundWorker>, then assigns it to a local typed as BackgroundWorker. That works, since AbortableBackgroundWorker probably derives from BackgroundWorker. The only effect is to hide the type we just asked for and to keep System.ComponentModel imported for that one declaration. After closing the main form, the loop polls lWorker.IsBusy and lWriter.IsAlive up to 1200 times until both the paused run's worker and the writer thread m_objDeqThread have returned.

I want the local to keep the AbortableBackgroundWorker type, which lets me drop the System.ComponentModel using. IsBusy stays available, presumably inherited, so the polling loop does not change. Before removing the import, I still need to check that nothing else in the file uses a System.ComponentModel type. A cast or var would also work, but the explicit type matches how lWriter is declared. Behaviour is unchanged, so no new test is needed. The existing test should simply still compile and pass.